After the weapon screen closes, its back handler stays subscribed to the global main-menu-back event. A later "back" press anywhere can still run the weapon screen's back logic. Closing the screen should fully unsubscribe it, so that back presses elsewhere no longer reach it.

In WeaponCanvasUI, the enable path registers backFromWeapon for EventName.MAINMENUBACK twice: once on vp_GlobalEvent and once on vp_TargetEvent for this transform. OnDisable unregisters the targeted one along with the WEAPONUIREFRESH, PLAYERDATACHANGE and SET_WEAPON_SHOW_STATUS handlers. It never removes the global MAINMENUBACK registration, and the comment next to the registration says so. Each time the screen is shown, the global handler probably stacks up again. After it hides, a global back event still calls backFromWeapon on an inactive screen.

The fix is to add the matching vp_GlobalEvent.Unregister for MAINMENUBACK in OnDisable and update the comment. I could drop the global registration instead, but other code probably fires MAINMENUBACK globally and relies on it, so I'd need to check the senders first. The symmetric unregister is the lower-risk choice. A test should open and close the weapon screen, possibly more than once, then send the global MAINMENUBACK and confirm backFromWeapon does not run. It should also confirm that the event still works while the screen is open.